In the loop over BindingResolver.GetGenericNames(), the iteration variable is named gnArrayItem. The name is cryptic and hides that each entry is one component's generic names, keyed by the component ID. It should be renamed so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks BindingResolver.GetGenericNames(). For each entry it takes the Key, uses it to fetch data items and tag names through GetDataItemsFromGenericName and GetTagNamesFromGenericName, and then stores both results on thisTaskData under that same key. The comment above the loop already explains that there is one entry per generic-name component and that the key is the component ID. The variable name gnArrayItem says none of that, and it suggests an array that isn't really the point. I'll rename it to componentGenericNames so the name matches the comment.

This is a pure rename. I'll keep using .Key everywhere rather than pulling the key into a separate local. That keeps the change minimal and leaves the four call sites as they are. Nothing else in the method depends on the old name. Behaviour is unchanged, so no new test is needed. Any existing tests of how dataItems and tagNames get filled per component should still pass without edits.